The item-lookup partial for the OO sheet service carries its own copies of helpers that sibling services such as TG, LliaoBack and MI also duplicate: the post-query item pipeline, two item-DTO converters and a settings pass-through. The partial also repeats the base-class declaration already given to the class. The copies drift apart in small ways and make each service harder to keep in step. This partial should hold only the lookup logic that is truly OO-specific. Item lookup must behave exactly as it does today, and the ReasonMust setting must still be read.

Right now this partial of OOAppService restates the full base list, BaseBusinessAppService with the OO master, detail, order and item DTOs and the t_im_sheet_master and t_im_sheet_detail entities. It also defines a private GetItemsEx. That method fills prices and category names on the queried row through CompletePriceInfo_new and CompleteProCodeName_new, converts the row with Convert2ItemDTO_New, applies FreshItem with bFreshItem, decFreshAmt and bFreshWgt, and runs RefreshItemDTO on the copy it returns. The discount and decFreshQty parameters are accepted but never used. The file also has a list overload and a single-item overload of Convert2ItemDTO_New, plus a public ReasonMust property that calls _ooSetSrv.ReasonMust() on every read.

The problem is duplication rather than wrong behaviour. TG and LliaoBack have near-identical GetItemsEx and converter pairs, and MI builds its masters inline, so any fix to the pipeline has to be made several times. C# needs the base class named in only one part of a partial class. Repeating it here adds nothing, and it pins this file to a generic signature that has to change whenever the base changes. I plan to drop the base list from this part and delete the helpers and the property from the file. The other services get the same treatment.

I also considered leaving the helpers private and only trimming the comments. That would keep the drift, so I'm not doing it. The remaining GetItems code in this file probably still calls GetItemsEx, and callers elsewhere may read ReasonMust. I need to confirm that both resolve to a single definition after the move, whether it sits in another partial of OOAppService or in shared code. I have to check the whole class to be sure exactly one declaration of each survives. A leftover duplicate would not compile, and a missing one would break GetItems.

The converters differ in ways that matter. The OO single-item overload copies product_area and leaves out build_date. The list overload copies valid_days and build_date but not product_area. TG's list converter also sets db_no to "-". Any shared version has to keep each of these per-type and per-overload differences, or the item grids will lose or gain fields without anyone noticing. The order of steps also matters. Prices and category names have to be filled before conversion, because the converter copies only the fields it lists, and fresh handling and refresh have to run on the copy that gets returned.

ReasonMust must stay uncached. Today every read goes to the settings service, and moving it must not turn that into a field read once at construction. Because the property is public, I should search for its callers, such as controllers or views, to make sure they still compile against the same name on OOAppService.

Tests should pin down a single-match GetItems call on OO and check that spec comes from purchase_spec, tax from purchase_tax and cost_price from avg_cost. The test should also check that price and sale_price are populated, product_area survives the single-item path, and fresh weighting and amount refresh are applied. A list conversion should still carry build_date and valid_days. Another test should change the reason setting between two reads of ReasonMust and expect both values to show through.